The trace code still refers to the old scalar response value, `ResponseEnum.Scalar`. That value no longer matches the renamed response enum, which now uses S-parameter-style names. The scalar-trace check and the measurement-mode selection need to recognise scalar S21 traces again, so that scalar measurement mode is detected correctly.

In this file, two places decide whether any trace is scalar. One is the locked property that scans `_traces` under `SyncLock`. The other is `GetMeasurementMode`, which returns `MeasurementMode.ScalarMeasurement` when some trace's `ResponseType` equals `ResponseEnum.Scalar`. The response enum is being reworked into S-parameter names: S11, S12, S21, S22, ScalarS21, ExtSrcPort1 and UserDefined. In that scheme the scalar response is `ScalarS21`, so comparisons against the old member either break the build or silently miss scalar traces. I only need to swap the member name in both comparisons. I keep the lock and the `Any` logic as they are, because the meaning stays the same: exactly one response type marks scalar mode.

Other files move to the same names. The RF calibration `IsInScalerMode` check, the ratio-parameter switch, and the rotation lookup all now use `ScalarS21`, and I should still check the rest of the project for stale `Scalar` or `Scaler` references. A test should add a trace with `ScalarS21` and confirm that the measurement mode becomes scalar. It should also confirm that traces with only S-parameter responses do not trigger scalar mode.